The distance page needs a working layout for entering a measurement. It should show the red and yellow totals and a CW and a CCW stone for each team. Each stone needs a field for its value, and tapping either the stone or its value should select that stone. Below these, the page needs an entry line with its unit and a detail line, M1 and +M2 buttons, and a number keypad with delete, Clear, Out, a decimal point and OK. Users must be able to tap through a whole measurement. The app's test host must be able to find these controls by their text and press them.

The page already has an AddChild helper that places a view in a Grid at a row and column, with optional spans. The handlers the controls need probably exist already: OnLblClickedRedCW and its three siblings, OnSelectM1, OnSelectM2, OnSelectNum, OnDoClear, OnOut and OnOK. The same goes for the fields they work on, such as m_lblRedCWValue, m_LSDValue and m_btnNum7, and for the colours c_Red, c_Yellow, c_Normal and their font colours. What is missing is one place that builds the two grids, LSDGrid for the stones and totals and CalcGrid for the entry and keypad, and wires every control to its handler.

I will build both grids in code in one method, CreateGrid. The page already lays out with AddChild, and the fields are assigned and read from code, so building in code keeps everything in one style and fills the fields directly. Each grid gets four star-width columns, a padding of 4 and a spacing of 4. I leave the rows undeclared because Grid adds them as children are placed. The font size is the Large named size for a Button times m_Fontsize, so the page follows the user's font scaling. The entry value is drawn at 1.5 times that size, the detail line at 0.7 and the spacer at 0.5.

The stone values are Buttons, not Labels, so they can take taps. Each value shares its handler with the CW or CCW button above it, which means tapping either selects the same stone. The red and yellow totals each span two columns. In the calculator, the entry value spans three columns with the "cm" unit in the fourth, and the detail line spans all four. M1 and +M2 sit on one row with a spacer over the two remaining columns. The keypad is fifteen keys in nearly the same form, so a small CreateKey helper builds a button, wires its handler and places it in CalcGrid. Writing out fifteen near-identical initialisers would invite mistakes. CreateKey takes a column span so that OK can cover the last two columns of the bottom row.

One edge case is that the delete key, labelled "<-X", goes to OnSelectNum together with the digits and the point. That handler has to tell delete apart by the button's text, which still needs a look. CreateKey computes the font size itself, the same way CreateGrid does. That only stays consistent if m_Fontsize is set before the grids are built, and it also needs checking that AddChild's handling of a negative row never comes into play here.

Beyond this method, CreateGrid has to be called where the page puts its content together, before anything reads the fields. LSDGrid and CalcGrid must be declared and added to the page's layout. The host test harness finds controls by matching button text exactly or by the start of a line, so "CW" and "CCW" match separately. "CW" appears twice, though, so a test must use the nth argument to choose red or yellow.

A test should start from Phone.OnSheets and open the distance page. It should then tap a stone, for example red CW, and enter a value with Keys followed by OK. The check is that the value shows in that stone's field and that the total updates. It should also check that "<-X" removes the last digit, that Clear empties the entry, that Out marks the stone, that tapping the value button selects the same stone as tapping CW, and that M1 and +M2 change what the detail line shows.